When a grouped kit is inserted again and its components grow, the extra quantity lands in the wrong place. A lot with enough stock for the increment is passed over, and a component sharing a lot name with another (both have "L1") also grows. Each code should grow only its own row, in the first lot by expiry that can take the increment.

Today, when the increment qtd_novo is below qtd_lote_flag (qtd_lote minus qtd_inicial), the code picks a target lot with dtLote.Select("quantidade >= " qtd_lote_flag). That compares stock against the free amount rather than the amount actually being added, so a lot that could hold the increment can be skipped. Then both loops over dtProdutosLote match rows by lot name alone. In a kit, A1 and B1 can each have a lot named "L1", and growing A1 also bumps B1's L1 row. I'll filter on qtd_novo and add a codigo == codigo_produto check to both loops. I'm keeping the culture-based ToString filter and the no-match behaviour as they are. I'm also updating the comment, and I'm assuming dtLote comes ordered by expiry, which I should confirm.

The test builds KIT from A1 (2 per kit) and B1 (1). A1 has L1 with 4 in stock expiring sooner and L2 with 50. B1 has its own L1 with 50. The test inserts KIT 1, answers Yes to the dialog, and inserts KIT 1 again. It expects A1 L1=4 and B1 L1=2: A1 grows in its small early lot, and B1 does not pick up A1's increment.